This code still sets the page display's fit mode and background mode with enum names that the display library no longer uses. It needs to use the current names so that it builds again and keeps the clipped, background-painted rendering it has today.

Right now the code centres a clip rectangle on imGearPoint and sizes it by width and height. It then sets Layout.FitMode to ImGearFitModes.FloatClip and Background.Mode to ImGearBackgroundModes.Solid. The display library is moving to a new set of member names. In the wrapper, Never becomes NONE, and some of its copied fields get clearer names in place of the unclear single-letter ones. The old names here will stop compiling. I map FloatClip to ACTUAL_SIZE, since the clip rectangle already picks the region shown at native size. I map Solid to UNDER_IMAGE | BEYOND_IMAGE, since the new background modes work as flags and "solid everywhere" now means painting both under and beyond the image.

I keep the clip-rectangle math and the render settings that follow exactly as they are. Only the names change. I still need to check in the library that ACTUAL_SIZE really honours ClipRect the way FloatClip did. I also need to check that the combined flags paint the same area that Solid painted. A rendering test over a small region should pin down that the output pixels and background fill match what this produces today. Any other callers using the old names need the same rename.